When SaaS merchant provisioning clones table structures into a new merchant database, a table that fails to clone is only logged as a warning, and provisioning still reports success. The merchant can end up with missing tables and the caller has no way to tell. Provisioning should fail visibly when any table clone fails, while still attempting every table.

Right now the loop over tableNames clones each table inside a MerchantDbRouter scope for dbName. Any exception is caught, logged through Log.Warning as "continue", and the loop moves on. Afterwards it logs completion with done/total, and done counts failures as well as successes. The method then returns normally, so the caller treats the database as fully provisioned. The existing comment even says the skipped tables show up only in the log.

I want to keep the loop going through failures, because attempting every table gives a fuller log of what broke. So I keep the per-table catch and add a failure counter next to done. After the completion log, if the counter is above zero, I throw an InvalidOperationException that gives the failed count, the total and dbName. The throw comes after the router scope has closed. I also update the comment so it describes this behavior. Callers probably need a look to make sure they handle this exception and roll back or mark provisioning as failed. A test should check that one failing table still lets the other tables be attempted and then produces the exception, and that a run where every table clones fine does not throw.